A test that starts the project tool leaves its preference hooks (load and change handlers) registered with the preferences manager after it finishes. A later preferences load in another test then runs those handlers unexpectedly. Each test should clean up after itself so tests stay independent.

The test runs the start path, which probably registers ProjectToolPrefs handlers on PreferencesManager.OnLoaded and OnChange. Its finally block only deletes the resource-types list file via ProjectTool.EnsureResourceTypesListFileDeleted, so those static subscriptions outlive the test. The next preferences load in another test then runs UpdateProjectToolPath and OnPreferencesUpdated. That couples the tests through hidden global state.

I'm undoing the subscriptions in the same finally block, so they are removed even if the start throws. Both handlers are non-public static methods, so I get them by reflection with NonPublic and Static binding flags and build matching PreferenceLoadedEvent and PreferenceChangeEvent delegates. Removal should match the registered delegates because delegate equality compares target and method. I prefer this to changing ProjectToolPrefs just for tests. I still need to check that Remove tolerates a handler that was never added, in case the start failed early. The method names are strings, so a rename would only show up at run time, when GetMethod returns null and the delegate creation fails. A follow-up test that loads preferences should confirm neither handler runs.